Several tests in the combat test class carry bare tag comments like "C1", "C3", "C4" and "C1 (final kill) and C2". These appear to point to items in some checklist, but nothing in the code explains them, so a reader gets no information from them and they will only rot. I want these tag comments gone. Where a comment also says something useful about the test, that part should stay as plain prose. The test names already describe what each test checks.

Right now most facts in this class have a short tag comment above them: "C1" before the hits/damage/headshot test, "C1 (final kill) and C2" before the slow-motion final-kill test, and "C3", "C4" and "C5" before the area spawning, rifleman tracer and achievements tests. There is also a "C6" above the static Arsenal helper, which isn't even a test. These labels only make sense next to a numbered list that isn't part of the code. The test method names, such as TheFinalKillPlaysTheSlowMotionBulletAndCompletesTheLevel, already say what each test covers, so the tags add nothing and can mislead if the numbering ever changes.

Most tag comments can simply be deleted. The one above OnTheShipLevelsTheFinalKillStopsTheShipForTheSlowMotionBullet is different: besides "C1" it says "the ship levels; level 8's briefing boards the chopper". That second half tells a reader why the test walks through a briefing that involves the chopper. So I keep it as a normal sentence, "Level 8's briefing boards the chopper on the way.", and drop the tag. The ship-levels part is already in the method name.

Nothing else moves. Test bodies, attributes and the Arsenal helper stay exactly as they are. No assertions change, so no new test is needed. The existing ones should compile and behave as before. It may still be worth checking whether other test classes use the same C-number style, but this task only covers the tags in this class.